The CAM Modeler tool hardcodes its tool index, its supported Solid Edge version, and the numeric NLS lookup error codes. The same magic numbers are repeated across several tools. Centralize these values so a version bump or code change is made once and stays consistent everywhere.

Today GetToolIndex returns a literal 5 and GetToolSEVersion returns a literal 224. The NLS error branch compares RC against bare 1, 2 and 3 to pick the "Key not found", "Substitute error" and "Value error" messages. The same literals appear in sibling classes and in the other tool, and the CheckSEVersion calls also pass 224 for both bounds. Changing the supported version therefore means hunting down every copy, and a missed one would silently mismatch. I'll return ToolBase.MY_TOOL_INDEX and ToolBase.MY_SE_VERSION. I'll compare RC against the ToolBaseFunctions.NLSError members cast to int. The explicit cast keeps the existing int-typed RC without changing the NLS call signature.

The enum members must carry exactly the values 1, 2 and 3, and MY_TOOL_INDEX must be 5 and MY_SE_VERSION 224. Otherwise behaviour shifts. The other files and their CheckSEVersion calls get the same treatment. A test should pin GetToolIndex at 5, GetToolSEVersion at 224, and each RC value to its message.